The 办公用品管理 tests check that an item added through the manage dialog shows up in the management list, but nothing checks the 入库记录 page (work_main_store.aspx) afterwards. That page reads each item's 库存报警 value as a number, so a bad value there could break it unnoticed. The test should also confirm the page still renders.

The test in ComManageTests adds an item through the add dialog, posting to work_main_manage_add.aspx with Event=btnOk. It then checks that the stored category name matches c2 and that the item appears on work_main_manage.aspx. The 入库记录 page, work_main_store.aspx, is never loaded after that. As far as I can tell, it reads the item's 库存报警 value of 10 as a number. So a row written by the add dialog could make that page fail, and nothing here would catch it.

The simplest guard is one more assertion in the same test, after the existing checks. It loads work_main_store.aspx through the same entry session and asserts the text contains "报警设置". That label is probably part of the page's normal output, so finding it shows the page rendered without error. A separate test would have to set up the item again for no gain. The assertion does not pin the exact alarm value, only that the page renders with the new row present.